When I call PutFile or PutDirectory with only a local path, the remote name comes out wrong for Windows paths with backslashes, where the whole path becomes the remote name. A directory path ending in a separator gives no usable name. The remote entry should carry the local item's own name.

Both single-argument overloads get the remote name from FileSystemPath.GetNameFromPath. The existing comment in PutFile says this takes only the text after the last '/'. A local path like C:\data\prog.mod has no forward slash, so the whole path is passed on as the remote file name. PutDirectory has the same flaw. It also has a trailing-separator case: "C:\data\tree\" probably yields an empty name. FileSystemPath is meant for controller-side paths, but these arguments are local paths, so I'll use Path.GetFileName, which knows the local separators.

For directories I trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar before taking the name, so "tree\" and "tree/" both give "tree". PutDirectory currently does no argument check of its own. I'll add Argument.CheckString to match PutFile, which also keeps null away from TrimEnd. Tests should cover a backslash file path, a forward-slash one, and directory paths with and without a trailing separator, checking the remote name each time.